The new gimmicks stage needs a breakable floor that drops life orbs, configured the same way as the enemies stage. Today the life orb prefab, with its Rigidbody, disabled SphereCollider and LifeOrb tuning, can only be built inside the enemies scene's setup, so another scene would have to copy that setup. We want one shared orb definition that both scenes use, so they cannot drift apart.

Right now the enemies scene's Build makes the orb inline. It creates a "LifeOrb" object, adds a Rigidbody and a SphereCollider that starts disabled, and attaches LifeOrb with wait 1, addedSpeed 0.5, maxSpeed 20 and dist 1. It then hands the object to StandIn.Engine.Prefab and keeps the original object in the orb field. The gimmicks scene wants the same orb for the LifeOrbGenerator on its break floor. Copying those five lines there would split the tuning into two places.

I'll move the construction into a public static method on EnemiesScene that returns the prefab. Build will assign its result to orb, and the gimmicks scene can call the same method. The one behavioral difference is that the method returns whatever Engine.Prefab returns, so Build now stores that value instead of the original object. Engine.Prefab probably returns the same object it was given, but I need to confirm that before relying on it; if it does, nothing changes for the enemies scene. Each call builds a fresh prefab object, and that is fine because each scene is built on its own.

A test should check that the returned orb has a Rigidbody, a disabled SphereCollider and the four LifeOrb values. It should also check that the enemies scene's generators still get a usable orb.